The shared state behind websocket server rotation and some of the class's locking uses short, meaningless field names such as yi, yk, yg and yd. This makes the failover path hard to follow: the watchdog timeout handlers and the CUD setter are hard to review. The goal is for these fields and the comments that mention them to have names that say what they hold, with no change in behaviour.

Today each watchdog elapsed handler, for live bets and for live scores, stops its timer and increments yk. It then sets yi to the result of GetNextValue(yk, CoreWebsocketIPs, ref yg), which also advances yg through the ref, and reinitializes its socket. The CUD setter locks on yd, while the getter and constructor read and write cud without the lock. None of that is hard to do, but a reader has to hunt for what yi, yk, yg and yd mean. I'm renaming them to _websocketServer, _websocketServerStep, _websocketServerIndex and _stateLock. Those names match the roles the existing comments describe: the server in use, the step asked for, the saved rotation position, and the general state lock.

BaseSource is a partial class spread over several files, so a rename limited to one file won't compile. The declarations, the lazy pick under the server lock, the reconnect path, AddBearTokenToHttpClient's lock and every doc comment that mentions the old names all have to change together. I'll leave every statement's logic as it is, including the ref pass of the index and the shared step that moves both sockets one server along. The other cryptic fields, such as the watchdog timers, the retry-interval map and the message-type map, get the same treatment in the same pass. A test should pin down that after a live bets timeout the step rises by one and the chosen server advances for both sockets.